In the EVENTS MonoBehaviour, the public object fields are declared with the fully qualified UnityEngine.GameObject even though the file already imports UnityEngine. This is noisy and inconsistent with the AudioClip field beside them. The declarations should use the short type name without changing behaviour.

The class EVENTS declares seven public fields: sndOn, sndOff, MscOn, MscOff, QuitDialog, buttons and helpdialog. Each spells out UnityEngine.GameObject. The file imports UnityEngine, and the AudioClip field aud already relies on that import. The qualified names resolve to the same type, so the extra prefix only adds clutter and makes the field block read inconsistently. I will shorten them to GameObject so they match aud.

The one thing to confirm is that nothing in the file or project defines its own GameObject type that would clash with the short name. A clash is probably the only reason someone would have qualified it. If there is none, the fields keep the same type and names. Inspector assignments and serialized scene references therefore stay intact, and other scripts that reference these fields need no changes. The right check is that the project still compiles and the menu objects stay wired up in the Inspector.